While the list form clears or loads its fields in ClearAll and FillAll, the mouse never shows the busy cursor, and the shared wait cursor object gets disposed each time. The hourglass should appear during the update and the normal cursor return afterwards, across all forms.

Right now ClearAll and FillAll wrap their field updates in `using (Cursors.WaitCursor)`. That never assigns the cursor to anything, so no wait cursor appears. Worse, because Cursor is IDisposable, the block disposes the stock `Cursors.WaitCursor` instance that the whole application shares, and later code that asks for it probably gets a broken object. The donor form's `using (Cursor.Current = Cursors.WaitCursor)` does show the cursor, but it disposes the same shared instance and never restores the default. The occasion form has the same bare `using (Cursors.WaitCursor)` pattern.

The fix is to set `Cursor.Current = Cursors.WaitCursor` before the updates and `Cursor.Current = Cursors.Default` after them, without disposing anything. I keep the existing braces as a plain block, so the `loading` flag handling stays the same. I make the same change in the donor and occasion forms so every form behaves alike. A test should call ClearAll or FillAll repeatedly and then check two things: that `Cursors.WaitCursor` can still be used, and that `Cursor.Current` is back to Default.